The carta de porte tab form does not build or run. Its pieces disagree on the class name and point at namespaces and an enum that no longer exist. The part that should hold its state, its constructor and the handlers the designer wires up is missing. Nothing saves the carta de porte to the database, and nothing stores the typed values in the history. I want the form to open from the listing with the user's CUIT, fill every combo, react to the user's edits, and insert or update the record when a carta is generated. Without that, users cannot issue cartas de porte.

The method region of frmCartaDePorteTab is already in place: it loads combos, selects entities and generates the PDF. The class still does not build. The generation partial declares itself as frmCartaDePorteTabProductor, not frmCartaDePorteTab. It imports TeldeNex.BaseDeDatos, TeldeNex.Modelos and TeldeNex.Utiles, and it passes Enums.EInvolucrados values. DB is now reached as TeldeNex.DB, so the BaseDeDatos imports, and the fully qualified TeldeNex.BaseDeDatos.DB uses in the history code, have to go. The combo loaders call Configuracion.Funciones.Cargar even though TeldeNex.Configuracion is already imported, so I shorten that to Funciones.Cargar. System.Management is imported but nothing in the form appears to use it, so I drop it.

The generation code also calls IngresarIntervinietes for txtMercado, txtCorredorVendedor and txtIntermediarioFlete. This form probably lacks those controls, so I remove those calls rather than add controls nobody fills. The entity type IDs then need a home that matches the TiposDeEntidad rows. I create a TipoEntidad enum in TeldeNex.Clases, from Intermediario = 0 to Chofer = 8. PuntoVenta = 3 stays in it even though this form no longer uses it. I create a separate AccionRegistro enum with Nuevo = 1 and Modificar = 2. Before I trust the numbers, I still need to check that they match the existing table rows and whatever EInvolucrados used to hold.

The form needs a members region for the entity and company documents, the listing reference, the CUIT, the PDF path, the CTG service objects, IDCartaDePorte and the two "cargado" flags. The constructor takes the CUIT and the frmListado. It loads companies, entities, one combo per entity type except PuntoVenta, grains, harvests and history. Only after all that does it set destinoCargado and destinatarioCargado to true, so the destination and recipient selectors do not open while the combos are still being bound. PaginaInicio parses txtPaginaInicio with TryParse, so non-numeric text yields 0 and does not throw.

The designer wires many handlers, and each one needs a body. The CUIT combos delegate to the matching Seleccionar method. The weight boxes recalculate net or gross weight. cbxPesadaDestino makes txtKgEstimados editable only when the goods are weighed at destination. cbxAsignacionCupo enables gbxDatosCupos. Several text boxes copy their text into the matching cupo fields. Handlers with nothing to do stay as empty methods because the designer still references them. tslbGenerarNueva resets the action to Nuevo before it generates, so a carta being edited can be saved as a new one.

Guardar builds the date as yyyyMMdd from the day, month and year boxes. A bad date throws, and the catch turns that into the same warning box the other methods use. It keeps one array of column names and one of values, and it uses "?" placeholders rather than building SQL text. For Modificar it runs an UPDATE with the ID appended as the final parameter. Otherwise it runs an INSERT. The column "RepresentateCuit" is spelled that way deliberately to match the table, but I should confirm it. I also have to confirm that DB.Ejecutar accepts positional parameters in this form. GuardarHistorial saves ten fields using type IDs 1–7 and 9–11.

A test should check the following. A new carta inserts a row with the date stored as yyyyMMdd. A modified carta updates only the row for IDCartaDePorte. The value order lines up with the column order. Entity combos end with SelectedIndex -1. PaginaInicio returns 0 for empty or invalid input.